The add-in round-trip test, PersonnelTagIsWrittenThroughTheAddinAndReadBack, wires up its own service bus factory, replaces the IServiceBusFactory in the service locator and mocks the personal network service by hand. TagWriterServiceTests already does exactly this setup. Two copies can drift apart, and they clutter the test with plumbing. The round-trip test should use the same network setup as the existing tests, so that there is one place to maintain it and the test body reads as the scenario it checks.

Right now the round-trip test creates a ServiceBusFactory, removes and re-adds IServiceBusFactory in ServiceLocator.Instance, and builds a Moq mock of IAlphaPersonalNetworkService whose Create forwards to that factory. It then uses the factory directly for the manager bus and passes network.Object to G1TagWriterDeviceService. TagWriterServiceTests has a private static Network() helper that starts the same way: it builds a ServiceBusFactory and removes IServiceBusFactory from the locator. It probably also returns a network service backed by that factory. The plan is to make that helper internal and call it here, rather than pulling the setup into a new shared class. The helper already exists, and both tests live in the Elronex.A2.Tests namespace, so widening its visibility is the smallest move.

One behavioural point needs care. The manager bus used to come straight from buses.Create. It will now come from network.Create, which only works if the helper's network service really creates buses on the same factory it registers. I still need to confirm that in the helper body before relying on it. Once the helper is used, the Moq import, the IServiceBusFactory contracts import and the AlphaPersonalNetwork import are no longer needed here and can go. The test itself does not change in what it asserts: a personnel tag written through the add-in must still read back the same, and that is what should keep passing.